Calling MakeDirected on a graph node fails whenever one of the node's out-edges has that node as its target. The method changes the out-edge collection while it is still looping over it, which throws. Such edges should end up in the in-edge list without any exception.

Right now MakeDirected walks mobjOutEdgeList with foreach, and when an edge's Target is this node it removes the edge from mobjOutEdgeList inside that same loop. Changing a collection during enumeration like that typically makes the enumerator throw on its next step. It also means the method cannot get past the first matching edge. The list type of mobjOutEdgeList still needs a look, but the AddLast call on mobjInEdgeList suggests linked lists, and those enumerators do reject modification.

I'll split the job into two passes. The first loop only collects the matching edges into a temporary List<GmpEdge>. A second loop then removes each of them from the out-list and appends it to the in-list. I could have iterated over a copy, or stepped through linked-list nodes by hand, but collecting first is the simplest and keeps the original order of the moved edges. A test should give a node several out-edges, some of them targeting the node itself, and check that no exception is raised. It should also check that exactly those edges move to the in-list, in order, and that the others stay where they were.